When a reconfiguration restarts the element animation while nothing is on screen, for example when the game starts with no tool selected, the animation still plays the "send the old element away" phase for nothing, which delays the new element. The disappear phase should run only when there is actually an element to remove.

Today ChangerAnim enters the disappear phase (EtatChangement=1) whenever jumpToState2 is false. Only the very first pass sets that flag; every later pass started by reconf runs the disappear phase, on the assumption that an old element is still showing. That assumption fails when idObjetDisparaitre is empty, so the coroutine animates nothing away. I could set jumpToState2 at the reconf call sites instead, but the flag is only meaningful while StartCoroutine runs up to its first yield. Testing the actual state inside ChangerAnim covers every caller, so I add idObjetDisparaitre!=string.Empty to that condition and update the comment above the first call.

The test is an inequality with string.Empty, so a null id would still trigger the phase. I need to check that idObjetDisparaitre always holds a string. For the same reason I initialise idOutil to string.Empty: it probably feeds those ids, and game setup probably now calls showEl with string.Empty. A test should check three things. A reconf pass with nothing displayed skips straight to state 2. One with an element displayed still plays state 1. The first pass behaves as before.